The helper that spawns looping AI attack waves under a condition is named with a misspelling, "Conditionnal". The name should read "Conditional" wherever it is defined and called, so it is easier to find by search and reads correctly to anyone maintaining the map scripts.

Right now Player2Attacks calls UtilsAA_ConditionnalSpawnAIAttackLoop. It passes the delay, player 2, a one-entry UnitDataSet list and a condition callback that switches to the trigger. The helper is a private method on the partial RMScript class, and it builds its spawn loop through UtilsWA_CreateSpawnLoop. The behaviour is fine. Only the spelling of the name is wrong. Since the method is private to RMScript, renaming it only touches RMScript's partial files. The signature and body stay the same: fDelay, nPlayer, units, conditions, fWaveInterval, spawnLoc and targetLocs.

I'll rename the definition to UtilsAA_ConditionalSpawnAIAttackLoop and update the call in Player2Attacks in the same change. Keeping the old name as a forwarding alias would only keep the typo alive for no gain. There may be other callers in other map scripts, so I still need to search the whole project for "Conditionnal" and catch any I'd miss. The compiler will flag those anyway. There is nothing to test at runtime. A clean build with no leftover references to the old name is the check that matters.